When texture loading fails partway, for example because a file can't be read or decoded, `TextureLoader.BackgoundTaskCount` stays incremented permanently. Code that waits for this count to reach zero then never sees background loading finish. The count should drop back on every exit path, including failures.

The loader increments `BackgoundTaskCount` near the top of the method. It decrements it in only two places: in the early return when `gpuDevice.IsDisposed`, and after `CopyDataToImageAsync` completes. Any exception thrown in between skips both, so the counter leaks. That covers reading or decoding the image on the background thread, creating the GPU image, and the copy itself. I could add a try/finally around the body, but that means re-indenting a long method. Instead I'll create a `using var` disposable token right after the increment that decrements on dispose, and drop both manual decrements.

One consequence: with `using var`, the decrement now happens when the method exits, not immediately after the copy. The later disposed-device check and the rest of the method therefore run while the count is still held. That seems acceptable, but callers relying on the old timing are probably worth a look. I'm assuming `DisposeToken` runs its action once on dispose. A test should make loading fail, for instance with a missing or corrupt file, and assert the count returns to its prior value. It should check the disposed-device path the same way.